In meFolder, the event the constructor waits on during login is named as if it meant "login succeeded," but it is signalled whenever the login status is reported, including on failure. That misleads anyone reading the login path. The name should say what the event actually means, and the setup around the wait should be easier to read, with login behaviour unchanged.

Today the constructor creates `loginOk`, starts `sync.asyncLogin` with an explicitly constructed `IRemoteConnection.FuncReportLoginStatus` delegate, and builds a one-element `WaitHandle` array by hand before calling `WaitHandle.WaitAll`. The callback `sync_ReportLoginStatus` ignores `bSucceeded` and always calls `Set()`. Success is decided afterwards by `sync.isLogged()`. So the event only means "a status was reported." The name `loginOk` suggests success, which could tempt someone to treat the signal alone as proof of a login. I am renaming it to `loginReported` in the field, the callback and the constructor.

While I am in the constructor, I will pass the method group `sync_ReportLoginStatus` directly, since C# converts it to the delegate type. I will also build the handle array inline with an initializer. I am keeping `WaitAll` over a single handle, not switching to `WaitOne`, so the blocking behaviour stays exactly as it is. The existing comment about the constructor never returning if the callback never fires still applies. Because meFolder is a partial class, I need to check the other parts for any remaining `loginOk` references before compiling. A test should confirm two things: the constructor still returns after the callback on a successful login, and it still reaches the `isLogged()` failure path, with `LastErrorList`, when the reported login fails.